Two small spots in this code are noisier than they need to be. The property that returns the executing assembly's name wraps it in a pointless format call. The log download percentage goes through a throwaway temporary and cast. Tidy both so they read directly, with identical results.

The property getter near the top reads the executing assembly's name into a local and then passes it through string.Format with a lone "{0}" placeholder. That just returns the same string, so I can return GetName().Name directly.

The progress code casts knxusb.LogDataSizeReadFromDevice to int, multiplies by 100 into tmp, and divides tmp by knxusb.LoggedDataSize to set LogDataSizeReadPercent. I want a single expression that keeps the multiply-before-divide order, because the comment relies on it. Dividing first would truncate to zero for any partial read. Integer truncation stays, so 1000 of 3000 still gives 33. The divisor is unchanged, so any guard in the surrounding branch still applies. Dropping the explicit cast is only neutral if LogDataSizeReadFromDevice is already an int. I still need to check its declared type, because a wider or unsigned type would change the arithmetic or stop the assignment compiling. A test should pin the 33 case, plus 0 percent and 100 percent at the ends.